Setting a bar code value on an item bar code whose type is unset, or is one of the EAN-13 types, throws an InvalidCastException during validation. It should validate instead. A wrong check digit should give a broken rule saying the code is not a valid EAN code, and valid codes should save and be found by other items.

In AddBusinessRules the EanWellFormed rule is registered with only ValueProperty, so it receives plain RuleArgs. Inside EanWellFormed, when IDBarCodeType is int.MinValue or is in ean13Types, the rule casts e to CommonRules.EanRuleArgs before calling CommonRules.EanWellFormed. The existing comment already admits that plain RuleArgs make this cast throw. Any EAN-13 bar code therefore fails with an exception instead of producing a broken rule. I register the rule with new CommonRules.EanRuleArgs(ValueProperty, IDBarCodeTypeProperty). That makes the cast valid and lets the shared helper know about the type property too. I prefer this to a defensive "as" cast with a fallback, which would hide the bug, and to changing the helper's signature, which other callers probably depend on. The comment then only needs to say that the rule uses EanRuleArgs.

Tests should pin two things. First, a type-13 code with a correct check digit saves on an article, reloads, and is reported by ItemBarCodeExists for other items but not for its own. Second, a wrong check digit yields exactly one broken rule, "Bar code is not a valid EAN code.", rather than an exception.